The social tests reach the squad and duel lobbies by calling the lobby service directly, and the clan screen by opening it directly. None of them goes through the garage buttons a player actually taps, so a broken button or a broken mode popup would pass unnoticed. Coverage is also thin in several places. The duel test only checks its invite list. The squad and duel chats are not tested at all. The clan search's clear button is never exercised.

The tests should walk the player's own path through each of these. They should also check that each request the player makes reaches the server.

Today the squad test opens its screen with `MenuContext.DuelSquadUiService.SquadJoinOrCreate(null)` and the duel test with `DuelJoinOrCreate(null)`. The clan screen comes from a bare `Open(Screen.Clan)`. The duel test then checks that "Pilot p2" is among its rows, calls `OnLeaveDuelButtonClick` and waits for the garage. The recommended-clans test sets the search text and clicks `_searchButton` through `Click.Click`. None of this touches the garage's clan or squad buttons, the mode popup, the duel's map, leader and battle controls, or the lobby chats.

I want one way of pressing a control the way a touch does. I'll add a `Tap` that finds the path under a root, waits until the control is active in the hierarchy, and sends `EventSystem.Click`. Waiting matters because a screen hidden behind a dialog only shows again once the dialog is gone. A press on a hidden control is exactly what a player can't do, so it should fail the test rather than slip through.

The clan button has `_withBadge` and `_withoutBadge` children, and I'll tap whichever one is active. The squad button opens a mode popup, and a lobby helper taps the create button inside it. The shipped garage reply has `duelEnabled` false, so the popup wouldn't offer the duel. For that I'll write a copy of the shipped reply into the job's replies with the flag turned on. Patching the shipped file itself is not the answer, because that would change it for every other test.

The duel test grows into the master's whole flow. The player's team is three players and the opponents' team has p5; these teams come from a small `TeamOf` builder. In the map popup the test picks Hillside by its localized name and uses the grouped toggle, then the select button. In the leader popup it expects two rows and takes the second, since the popup starts with one picked. Each of these popups must close once the server answers, with no `DuelErrorPopup` showing; that check is how I know the request was sent and accepted.

Go to battle must land on `Screen.MatchmakingDuel`. Cancelling from there returns to the garage, but only after the hangar client, let out of the lobby's server, reconnects. So the wait has to see its state leave READY and come back, not just see READY once, and it allows a bound of 2000. Row clicks on clanmates in both lobbies should open the player popup. `SquadListElement` has to treat `Relation.ClanMember` the way it treats `Clanmate` for that to work.

The chats need `SquadChatUI` and `DuelChatUI` panels, along with the host builder's wiring so the chat buttons open them. A chat test replies to the publish call and to its event on the lobby's own channel. To carry that channel, the clan message builder is generalized into a `Message` taking a channel. The test then types a message, taps send, and checks that the message comes back while the input clears.

For the squad, the player hands the lead to p2 through the change-leadership popup. The squad reply then lists p2 first, and the chat should reopen by itself for the player, now a member, still showing the message. The clan search test should also pin down the clear button: it is hidden at first, shows once text is typed, and when tapped brings the two recommended clans back. At that point the search result list is empty, the input is empty and the button is hidden again.